IMAP profiles made in the configuration utility are not picked up properly by the archive service. The service keys every profile by its address, but the address field is only typed in for SMTP profiles, so an IMAP profile is saved without the address the service needs. An IMAP profile should be saved with its mailbox as its address: the shared mailbox if one is given, otherwise the IMAP user. The utility's tests should also cover IMAP profiles, and confirm that a well-formed profile file the service's schema refuses is listed as broken.

The fix belongs in the general tab's validation. The comment there already says the address counts only for SMTP profiles. Once the IMAP fields pass, I set Profile.Address to ImapSharedMailbox, or to ImapUser when no shared mailbox is given. That mirrors how the service keys profiles, and no field is added to the IMAP form. Most of the work is in the utility's test file. Right now its only way to build a profile is AddSmtpProfile. It opens NewSmtpProfile, fills the general tab with _id and an address, configures a From rule on the import-rules tab, fills mail settings, and saves. Nothing in the tests ever creates an IMAP profile, so nothing would catch an IMAP profile being saved in a form the service cannot use.

I turn that helper into AddProfile with an EmailProtocol argument that defaults to SMTP, so the existing callers keep their behaviour. For IMAP it switches general.Protocol and fills ImapServer, ImapPort, ImapUser and MonitorFolder. It uses the ID _id + "-imap" so that an SMTP and an IMAP profile can exist side by side in one test. I keep general.Address set to "archive@example.com" in both cases on purpose. For IMAP the saved address must then come from the mailbox, not from whatever sits in the address field.

The import-rules tab is a snag. Import rules are for SMTP profiles only, so for IMAP that tab is probably not in the container at all, and Tab<TabImportRulesViewModel> would probably fail. Adding a separate branch on the protocol would duplicate the container's own logic. Instead I loop over container.AllTabsViewModels.OfType<TabImportRulesViewModel>(). That configures the rule whenever the tab exists, and the helper does not need to know which protocols carry it.

AddSavesTheProfileTheServiceReads keeps its SMTP assertions. It then adds an IMAP profile and loads every profile through the service's own store, StoreFactory().CreateStore(StoreType.Xml).LoadAllProfiles(). It asserts that the profile with the "-imap" ID has the address "mailbox@example.com". Since no shared mailbox is set, this pins down the ImapUser fallback. Going through the real store, and not just deserialising the file, checks what the service will actually see. The case where the shared mailbox takes precedence is not covered by this test, and it may be worth adding.

ListShowsTheProfileFilesAndMarksBrokenOnes only tests a truncated file that is not well-formed XML. The loader claims to check the service's profile schema, so I add a file that is well-formed but breaks the schema. I take the good profile's XML and insert "<Unknown />" before its last closing tag, at LastIndexOf("</"), and assert that this row is listed as not Valid. This separates a real schema check from a plain parse check.

Two things still need a look. The first is whether the fixture's cleanup removes every file starting with _id, since the test now writes "-imap" and "-unknown" files next to the "-broken" one. The second is whether setting Profile.Address inside a validation method runs before every save path. The dialog probably validates all fields before OK, but I should confirm that.